When a physics play is left with the Exit button and a craft is then opened in craft mode, the goal check carries over from the play. It can still count as running, and the clear settings and cleared flag can belong to the previous run rather than to the craft being opened. Opening a craft should always start clean. The check should not be running, the clear condition should be the one saved with that craft, the cleared flag should match that craft's data, and the goal button should be shown, however the previous play ended.

GoalManager keeps its state in statics: State, the hit list, IsCleared, ClearCondition, the target type, the target number, the compare sign and the clear type. Nothing puts these back when a new scene starts. A play that ends through PhysicsPlayManager.PushExit returns to the menu with State still PLAYING. The next craft scene then inherits that, along with whatever condition and cleared flag were last set. The goal UI and anything else that reads these statics see stale values.

I could reset on exit inside PhysicsPlayManager. But exit is only one way out of a play, and I would have to find and patch each path. Resetting when the scene's GoalManager wakes covers every route. Its Awake should set State to INI, clear the hit list, set IsCleared to false, and put the settings at their defaults, with MY_IN_WHITEAREA for both condition and clear type, CLEAR_TARGET, 0 and OR_MORE. After that the craft's own data fills them in.

That order brings two follow-on changes. First, the cleared flag now starts false in every scene, so it has to be restored from the craft. In CraftDataConnectLoader, right after PhysicsPersonalManager.UpDateEditData, I set GoalManager.IsCleared from EditData.IsCleared, with false when EditData is null. This must happen before CheckUseSelectUI and CheckGotoPysics run, since they may read it. Second, IsCleared now means "this craft has been cleared before", not "the check just cleared". So the Example status line that prints "cleared" should look at State == GOAL_STATE.CLEAR instead. Otherwise every previously cleared craft would report a clear the moment it loads.

The ClearFrame test helper currently parses the goal JSON before building the craft field. Building the field probably creates the GoalManager, and its Awake would then wipe the parsed settings. So ParseFromJSON has to move after Example.CraftScene.Field. Other tests or callers that set GoalManager statics before a scene builds may have the same ordering problem and still need a look.

The new test should set the clear condition to LEAVE and make a cleared craft whose data carries cleared_flag. It should enter physics, wait until PlayMode is PHYSICS and State is PLAYING, then leave with PushExit and wait for the menu's SaveSlotCheck. Next it reopens the same slot in craft mode and lets it settle. At that point it should assert four things: State is INI, ClearCondition is LEAVE (the craft's own setting, not the default), IsCleared is true, and CraftModeUI/Left_UI/ButtonGoal exists.